When a bomb is dropped onto a grid cell that already holds a unit, the cell's occupied mark gets cleared. A later placement can then go into that cell as if it were free. The same drop also leaves the game in placing mode, so the hand or placement preview comes right back in the same call. Dropping a bomb on an occupied cell should behave like the free-cell drop: the occupant keeps its cell and its mark, and placing ends.

In the placing_unit == 2 branch for an occupied cell, the code spawns the bomb, sends SetArray and SetPosition, charges 300 cash, resets the button and sets UnitType to 0. It also sets ActiveHumans5[ix] to 0, which erases the occupied mark that the free-cell test above depends on. Neither clicked_button nor placing_unit is reset. The following "if (UnitType == 0)" is a separate if rather than an else, so it runs in the same call while placing_unit is still 2. Its comment says this puts placing_unit back to 1, which probably brings the hand preview back.

I'll start the branch with the same reset the free-cell drop uses: clicked_button = 0 and placing_unit = -1. With placing_unit at -1, neither branch of the later check runs in that call. I'll drop the write to ActiveHumans5[ix] so the existing occupant keeps its mark. I'm keeping the separate if because other paths may rely on it, and the reset alone stops it from doing anything after a bomb drop. The matching occupied-cell path for row 4 has the same two faults: it clears ActiveHumans4[ix] and skips the reset. It needs the same fix. A test should check that after a bomb lands on an occupied cell, the mark stays set, placing_unit is -1, clicked_button is 0, and 300 cash is deducted.